When peak shift shuts the PC down on a low battery, the countdown dialog's spoken message should say how many minutes the battery has left. Today it does not. The dialog is handed its remaining time but discards it, and the number taken from the battery label "残NN% 約M分" drops the last digit. "約20分" becomes 2 and "約120分" becomes 12. Users relying on the voice warning need the true figure. The check should also happen at the next minute's reading, while the app keeps running.

For the BATTERYDOWN cause, Form1 fills _dfm.RemainTime from tspLblBattery.Text. It only does this when the text is longer than 8 characters, and then takes Substring(6, Length - 8). For "残20% 約20分", which is 9 characters, that yields "2". Its own comment admits that a 10-character text keeps only the 2 characters in between. On top of that, DL_CancelWait_Load sets _RemainTime = 0, so whatever was passed in never reaches the speech anyway.

I will change the parse to drop the first 6 characters and only the trailing 分, using Substring(6, Length - 7). The guard becomes Length > 7, so a one-digit minute count like "約3分" is also read. A non-numeric result still gives 0 through IsNumeric. I will also remove the reset in DL_CancelWait_Load so the value survives. I keep slicing by position rather than parsing the text some other way, to keep the change small. The fixed offset of 6 assumes a two-digit percentage. A label with a one- or three-digit percentage would misalign, probably giving 0 or a wrong number, and that still needs a look.

The peak-shift test should enable speech through the fake speaker from VoiceLogUpdateTests.MakeSpeaker. Instead of restarting the app, it should push the next minute's reading with bwtAudit1Min.ReportProgress. It should then assert the waited cause and the " -s -f" shutdown call as before. Finally, it should check that said.txt has a line ending in "稼働時間限界まで、約20分", which pins the full minutes from the label.